The AI action encoder maps game actions to slots in the master action index using bare numbers: 13 and 8 for exchange actions, and 3 for cult resources. It also has an optional-prompt method whose boolean parameter is just `b`. Nothing ties those numbers to the enums they depend on. Reordering an enum would shift indices without any error, and `b` does not say what it means. Make the offsets come from the enum values they depend on, and give the boolean a name that says it accepts the offer. Every encoded index must stay exactly the same.

Several static helpers turn game concepts into integer slots under `MasterActionNum`. For exchange actions, the code adds `action.enumerableNumber` to a block base and then subtracts a literal. It subtracts 13 so CoinForScore and ScoreForCoin fall into the two-slot `AlchemistAction` block. It subtracts 8 so PowerForPriest, PowerForWorker, PowerForCoin and the other exchange kinds fall into the five-slot `ExchangeAction` block. The cult helpers `MasterPlacePriestForCult`, `MasterSpendPriestForCult`, `MasterEarnChosenCult` and `MasterPayChosenCult` subtract 3 from a `RessourceType`, so the four cults land on offsets 0 to 3 of their block. The comments explain each literal, but the compiler cannot check them.

Each literal is really "the numeric value of the first member of this group". For the alchemist block that is `EnumerableActions.CoinForScore`. For the exchange block it is `EnumerableActions.PowerForPriest`. For the cults it is probably `RessourceType.CultFire`, which I take to be the lowest cult value. I'll subtract the cast enum member in place of each literal. That states the intent and follows the enum if it is ever renumbered. Before I do it, I need to check the enum definitions: CoinForScore has to be 13, PowerForPriest has to be 8, and CultFire has to be 3 and come first among the cults. If any of these differ, the swap changes behaviour instead of just naming it. I'll keep the existing comments. They stay accurate once the values are confirmed, and they still explain the block layout.

I considered a small lookup table or a switch that returns an explicit slot for each member. That would be more robust, but it is far more code and a different structure from what the file uses everywhere else. Subtracting the first member of the group keeps the arithmetic the same, only named. The limit is that it still assumes each group is contiguous and ordered in the enum. Named members don't enforce that, so the tests should.

The other part is `MasterOptional`. Its `bool b` chooses the second slot of a pair for "OptionalPlaceHouse", "Optional_AddPlacementSpecialAbility", "OptionalAdditionalTerraform" and "Optional_SpendOrBurnPower". For "Optional_EarnNeighboringMana" it adds 9 to the index. In every case `b` means the player accepts the optional offer, so I'll rename it `acceptOffer` and update each use in the method. The logic does not change. A rename is binary-compatible for positional callers, but any caller that passes the argument by name as `b:` will fail to compile. I need to search the project for named uses and update them.

Nothing else in the method changes. The `default` branch still throws "Unknown exchange action", and `MasterOptional` still throws "Unknown string" for unrecognised keys. The mana branch, with its `Math.Min(5, manaAmount)` and offset arithmetic, stays as it is apart from the renamed flag.

A test should lock the whole mapping before and after the change. It should go through every member of each exchange group and assert the exact index: `AlchemistAction + 0` and `+ 1` for the two alchemist kinds, and `ExchangeAction + 0` through `+ 4` for the five exchange kinds. It should go through the four cult `RessourceType` values for each cult helper and assert offsets 0 to 3 from the right base. It should call `MasterOptional` with `acceptOffer` true and false for each key and check the pair offset, plus the +9 shift for the mana case. Finally, it should assert that the first member of each group has the value the old literal had, so a future renumbering that breaks contiguity is caught.